Banner providers read from AdSettings.xml never get an AdManager. The field is readonly and is only set by a constructor, so deserialized providers cannot reach the manager's app data or debug log. Those providers need to be linked to the manager that owns the settings.

Right now the banner provider base class keeps a readonly adManager field that only a constructor can set. The AdManager property exposes it read-only. Providers built by XmlSerializer from AdSettings.xml never go through a constructor that takes the manager, so their AdManager stays null. The new AdManager class, once it has loaded settings, has to walk the providers and attach itself. That means the field can't be readonly, and the property needs a setter. I'm making the setter internal so only code in this assembly can assign it, not app code. I'm also marking the property [XmlIgnore]. XmlSerializer can't map the AdManager type, and the manager is runtime wiring, not configuration.

One edge case: a provider that never has the manager set still returns null from AdManager. Code reading the manager's AppData or DebugControl should probably still allow for that; this needs a look. A test should check two things. First, after loading and saving settings, the saved XML carries no AdManager element. Second, after the manager initializes, every provider in BannerProvidersConfig points back to it.